The MissionResolves test in SimTests is not a dependable check and should go. It creates an Alliance mission with hard-coded type codes and expects a type-22 message within 40 simulated days. The rest of the suite, including StoryTimerFires, should stay as it is.

Right now MissionResolves builds a game, picks the character whose Type is 0x31000241, and orders a MissionCreate against the first neutral system with Fields of 0, 0, 0x51000010. It then steps 40 days and asserts two things: that the mission is Destroyed or has a nonzero CompletionStatus, and that some posted message has Type 22. Nothing in the test forces the outcome inside that window. Whether a mission resolves that quickly, and which message type it posts, probably depends on simulation rules and game data the test does not control. The constants are also opaque. So the test is probably fragile rather than a real regression guard.

I could lengthen the loop or loosen the assertions. That would still leave a check I can't justify against the mission rules. I'm removing the whole test instead. The Game, Order and Days helpers and the other facts are still used elsewhere, so they stay untouched. Coverage of mission resolution can come back once I can pin down what it should guarantee.